Tapping an item in the bag currently does nothing. In sell mode the player cannot pick anything to sell, so pressing the sell button always gives the "select goods to sell" tip. In normal mode, tapping an item does not open its details either.

Tapping an item in sell mode should mark it for sale and update the sell count. Tapping it again should unmark it and bring the count back down. In normal mode, a tap should show the item's details.

The bag test should also cover picking and un-picking an item, using a real row.

The bag row, `BaseBagMenuItem`, displays one item. It has nodes for sell mode (`sellModeNode`, `sellingFlag`, `sellingCount`) and setters such as `SetIsSelling` and `SetIsNewItem`. Nothing on it reacts to input, though. The controller side, which is probably `BagMenuController.OnSellItem` listening on `ONSELLITEM_BAGMENU`, is never told that a row was chosen. So the selected set stays empty, the sell count never moves, and the sell button can only ever show the `SelectSellGoods` tip. The existing test covers only that path.

I'll give the row an NGUI `OnClick`. If `sellModeNode` is active, it flips the selling state, reading the current state from `sellingFlag.activeSelf`. It then calls `SetIsSelling` and fires `ONSELLITEM_BAGMENU` with a `BagMenuSellNotify` carrying the item and the new state. Otherwise it asks `MenuStateManager` to show the item detail panel.

Another option would be for the controller to attach listeners to each row when it builds the page. I prefer to keep the click on the row. The row already knows its mode from which node is active, and it already has an event path back to the controller. Taking the state from the visible flag means the mark on screen and the event sent can't disagree. The row's header comment should say what a click now does.

The test needs real rows to click. Until now the fixture never set `bagMenuItemPrefab` or the tab's `tab_prefabs`, so probably no rows were ever built. I'll add two prefab builders, each under an inactive root so it behaves like a prefab.

The row prefab needs a `BoxCollider`, because `UICamera.Click` and real taps need something to hit. It also needs a `DragDispatch`, which probably passes drags on to the scroll view. It gets the icon, level, sell and new-flag children named as the inspector names them.

The tab prefab carries a `TabManager` with its tween, a `UIScrollView` alongside a `UIPanel`, and a `UIGrid`. I also add one hero to the bag before activating it, so there is something to sell. That moves the storage label from "2/" to "3/" plus capacity, and the test asserts exactly one row.

The existing `PetBag.petRecord.Count` check of 2 must still hold. Picking and un-picking the hero shouldn't touch pets. The normal-mode branch isn't clicked in this test. Every row click here happens after sell mode is on, and the test keeps the earlier check that pressing sell with nothing chosen still gives the tip.

The test should pin down that one click in sell mode makes `sellCount` read "1", and a second click on the same row takes it back to "0". That proves the toggle round-trips through the event and the controller rather than only changing the flag. Clicking through `UICamera.Click` on the row's game object checks the real input path, collider included, rather than calling the method directly.